The Temperature Measurement tab comes up empty, and its CH1 and CH2 measurement settings (current source, PGA gain, import expert settings) appear on the Lookup Table tab instead, ahead of the lookup table groups. The Firmware Update page also carries an empty "Parameter Access" group box. Each tab should show only its own controls so that users can find the temperature measurement settings where they expect them, and the firmware page should not show a useless empty frame.

The layout code builds each tab by calling NewPagePanel, which returns a `page`, and then calling AddGroupBox against whatever `page` currently holds. In the temperature measurement section, the NewPagePanel call for tabPage_LUT sits directly after the one for tabPage_TempMeas. That means `page` is already the Lookup Table panel when groupBox69 (CH2 Object Measurement) and the CH1 group with checkBox_ImportExpertSettings are added. The TempMeas panel gets nothing, and those two groups end up on the LUT tab ahead of groupBox87 and groupBox88.

The fix that touches the least is to move the tabPage_LUT panel creation, together with its comment header, below the two TempMeas group boxes and just above groupBox87. I don't want to add a separate page variable per tab. The whole method depends on the sequential reassign-then-add pattern, so restoring the order fits the existing style and keeps every other tab's behaviour the same. The relative order of the groups inside each tab also stays the same.

For the Firmware Update page, groupBox53 "Parameter Access" is added with no child controls, so it renders as an empty box. I'll drop that call. I still need to check whether groupBox53 is referenced anywhere else, for example in field declarations or other layout code, since a stray reference could leave it parented elsewhere. A check should open Temperature Measurement and confirm it holds both channel groups and the checkbox. It should also confirm that Lookup Table starts with the CH2 Lookup Table group and that the firmware page has no empty group.